In the Data tab, opening a time-lapse project fills its info and image lists, but the viewer does not show that project's first image until a well on the dish is clicked. A movie project likewise does not start playing on its own. Going back to a project opened earlier has the same gap. Opening a project should show its first point's first image, with the channels merged, or start its video, just as clicking the point's well does. Separately, the z-stack up and down buttons can leave several slice rows selected, so stepping back up can show the wrong slice. Exactly one slice row should stay selected.

Right now `LoadImageList` fills the per-channel image lists of the selected point, one entry per cycle. It sets the movie slider's range from the bright channel's count and sets `m_nImageSelectedIndex` to 0 when that list has entries. Then it stops. Nothing refreshes the viewer, so after a row click in `FolderList` the view stays as it was until the user clicks a well. Clicking a well is what loads the z-stack and calls the preview.

The simplest way to close that gap is to end `LoadImageList` with the same two steps the well click takes. Those are `ZStackImageLoadThread(true)` and `PreviewByMode(false, true)`. I prefer this to faking a mouse-up on `picDish`, which would need a point position on the dish. Calling the same routines also covers the video case: `PreviewByMode` probably picks image or video by the project's mode, so a movie project should start playing with no well click. The video test therefore drops its `PickA01` step and still expects `m_Video` to be playing. I still need to check what `PreviewByMode` does when the bright list is empty, since the index is only set when there are entries.

The z-stack stepping picks its next row from `SelectedRows[0].Index` plus the step, then sets that row's `Selected`. Under Mono, setting a row's `Selected` adds to the selection instead of replacing it. After down and down again, three rows are selected. `SelectedRows[0]` may not be the current one, and going up lands on a slice the user didn't expect. Moving `CurrentCell` to the target row's first cell moves the single selection the way a user's click would. It also keeps the existing `FirstDisplayedScrollingRowIndex` scroll.

For tests, the open test should show that a fresh open, a switch, and a return all display the right picture. I'll add a helper that waits until the centre pixel of `picView` equals an expected colour and returns the last colour seen. It locks the picture box while copying the image, so the assertion shows the real colour when it fails. The helper needs a generous wait, since loading runs on a thread. To tell the two projects apart, I overwrite B run's first bright image at A01 point 1 with a plain 120 image. A run should then show bright 50 in every plane with RFP's 50 added to red, giving (100, 50, 50). B run should give (170, 120, 120). Clicking row 0 again must bring back (100, 50, 50), which checks that a reopened project is not left showing the previous one's picture.

The z-stack test currently checks `SelectedRows[0].Index` after a single down, which is exactly the check that passes even when extra rows are selected. I'll move it to after a down, a second down onto the sharp slice, and an up. There I assert that the slice shown has green 5 + 2 again and that the selected row indexes are exactly { 1 }. That catches both a wrong slice and a leftover selection. The rest of that test, covering apply, fine focus and roll back, stays as is, and its comment gets "down and up" added.

Other tests that click a well after opening probably still work. The well click just repeats what the open now does. Any test that waits for a "new view" right after the open could now see the first image earlier, so those are worth a look when the suite runs.